When the common data definition parses the required "resource_storage_levels" array, it stores it in a local variable named `levelsData2`. The name says nothing about what the data is. It should say these are storage-level entries, so the parsing code reads clearly when someone maintains it.

In `CommonDataDefinition`, the code reads `hash[RESOURCE_STORAGE_LEVELS_PROPERTY_NAME]` into a list called `levelsData2`. It sizes `ResourceStorageLevels` from that list's `Count`, then loops over it. The loop builds one `ResourceStorageLevel` per entry and places each one by its position in the array. The trailing "2" suggests a second set of level data, but it does not say which one. I will rename the local to `storageLevelsData` to match the property and the field it fills. This is the same kind of clarity renaming being done in `ComplexLocalizedLabel` (`result` to `lineTemplate`, `obj` to `labelObject`).

This is a rename only. The lookup, the array sizing, the index counter and the constructor arguments stay as they are. The variable is local, so every use is in this block. I will update the declaration, the `Count` use and the `foreach` source together. No behaviour changes. A parse test would show that the storage levels still come out in array order, with the same count as before.